When an item source finishes growing, its stock refills to the tile's yield, but whatever a yield is supposed to use up is never taken. Growth comes out free and resources pile up. Completing growth should spend the resources a yield requires whenever it actually produces stock.

Right now `CompleteGrowth` works out a stock. If the stock is above zero, it adds that many of the item to `singleItemInventory`. Then it calls `CreateRandomRender`. The summary says growth paid for by earth mana spends one unit, and that happens somewhere in the method. Nothing covers the other inputs a yield needs, so they never leave the world. I'll make growth consume them through a helper, `ConsumeYieldResources`, and call it right after the `AddItem` inside the `stock > 0` branch. That way a growth that yields nothing also costs nothing. I'll update the summary to say that completing growth uses up what a yield takes.

I still need to write the helper itself. It should mirror however the yield is computed, so the amount spent matches the resources that fed the stock. I also have to check that it doesn't charge earth mana twice, since mana is already spent separately.

A test should cover three cases. Completing growth with a positive yield adds the stock and reduces the backing resources. Completing growth with zero stock leaves them untouched. Earth mana is deducted only once per growth.